The news feed no longer builds against the current business and presentation services. The News service's feed paging call now names its cursor parameter differently, and the push-handler registration probably no longer accepts the argument names the feed passes. The feed should compile again and behave as before: a first page of ten feeds, further pages fetched by cursor, and public messages deleted elsewhere disappearing from the list. This matters because the broken call sites block the whole presentation layer.

Today the feed view model calls News.GetFeeds with the cursor as a named argument `from`, passing null for the first page and nextPageUrl for later pages, with a page size of 10. It also registers its push handler using the named arguments pushServiceConnectionOpenedHandler and pushReceivedHandler. The service's cursor parameter is now called newestId, so `from:` no longer binds. The handler parameter names are probably out of step too. Other call sites across the presentation layer need the same kind of fix, such as displayUrl and selectedItem for media, so this looks like one coordinated API move rather than a change in behavior.

For GetFeeds I keep the named argument and switch it to newestId. A bare null would be harder to read, and the name documents what the cursor is. For RegisterPushHandler I pass both lambdas positionally. They are the only arguments, their order is unchanged, and this stops the call depending on parameter names again. Nothing else moves. The early return when nextPageUrl is null or empty stays, as does the case-insensitive invariant-string match on Content?.Data?.Message?.Id, where items with a missing chain never match. Tests should check that the first page asks for 10 items with a null cursor, that the next page passes the cursor through, that an empty cursor ends paging, and that a deletion push removes the matching item regardless of case.